The Swipe touch-drag script is hard to read. Its raycast and drag logic is buried under redundant casts to Touch, Component and Vector3, and a local is named just "vector3". The other Unity scripts are getting the same tidy-up, and this one should match them. Dragging an object tagged "Levels" with a finger must behave exactly as it does now.

Today Update goes through Input.touches. For each touch it casts a ray from the main camera through the touch position. If that ray hits a collider tagged "Levels" within 50 units and the touch phase is Moved, it moves the @object field under the finger. The placement depth comes from the camera-space z of the world origin minus 0.5. Many accesses are wrapped in explicit casts. Touch.position is already a Vector2, which converts implicitly to Vector3 for ScreenPointToRay. Its x and y are already floats. Collider and Camera already expose tag and transform, so the casts only add noise.

I'll strip the casts and rename the local to origin, since it holds the transformed world origin. I won't restructure the loop or cache Camera.main, so behaviour stays identical. The raycast distance, tag check, phase check and z offset are all untouched. The odd "@object" field name stays because other code or serialized data may depend on it. No new tests are needed beyond a manual check that dragging a "Levels" object still follows the finger at the same depth.